The in-game GUI's play, run and stop buttons are not wired up. Tapping play does not start the game, and holding run or stop does not make the agent run or halt. Players on touch screens need these buttons working, and tests should drive the game through them.

The test base's Play helper starts the game by setting GamePlayManager.InGameScreen to Game directly. That bypasses the GUI entirely. The agent tests build a bare "GUI" object with a GUIManager and then steer the agent with the W and DownArrow keys. So nothing checks that the on-screen buttons do anything, and GUIManager has no button references to check. Once GUIManager holds playButton, runButton and stopButton and hooks them through UIEventListener in Start, tests need a GUI that has those three objects.

I'll add a shared Gui helper. It finds an existing GUIManager or places one, tagged "GUI" and with the three buttons. It then runs an instant EngineLoop.Frame(0f) so that Start subscribes the listeners before anything is clicked, just as the level's first frame would. Play then clicks the play button instead of writing the screen state. The agent test should check that the screen becomes Game. It should press and release run, then press stop, and check that the agent runs, walks again, and then stays put.